The Boat Launches tile shows wrong numbers on phones set to a culture that writes decimals with a comma. The feed sends values with dot decimals. On a German phone, elevations and depths are misread and the map location comes out garbled. Every culture should read the feed the same way and then format the result for the user; for example, an elevation of 1079.4 should show as "1079,4 ft". Separately, several list screens add items from a background thread. Their bound collections should only change on the main thread, so the UI is not updated from the wrong thread.

In the boat launch view model, the end-of-ramp elevation is read with double.Parse on the token's ToString(), which uses the current culture. Under de-DE the dot counts as a group separator, so "1079.4" does not parse as 1079.4. The location is built from the latitude and longitude tokens' ToString(), which probably also goes through the current culture. That can turn 47.8412 into "47,8412" and make the comma-joined pair ambiguous. The fix is to let Json.NET convert the tokens itself: ToObject<double>() for the elevation and ToObject<string>() for the coordinates. Display formatting stays culture-aware, and that is what I want. The depth-of-water path probably needs the same treatment, and I still need to check it. I'll extend the existing missing-attribute test rather than add a near-duplicate. The new test switches CurrentCulture to de-DE, restores it in a finally block, keeps the count of 5 and the Eagle Bend exclusion, and asserts that Lakeside Park shows "1079,4 ft", "9,8 ft" and "47.8412,-120.0103".

The second problem is threading. The feed callbacks run off the main thread and call Add on the observable collections directly. RiverFlowViewModel and RiverLevelsViewModel do this, and the boat launch, fish count and water temperature models probably do too, so each of them needs checking. Wrapping each Add in Device.BeginInvokeOnMainThread is the least invasive fix. Building a whole list and swapping it in would change how the pages bind. For RiverLevels, I'll build the POI in a local variable first so the closure captures a finished object.

For the test, I'll create a Phone and construct all five view models. I'll hook CollectionChanged on each collection and record whether Device.IsInvokeRequired was ever true. Then I'll wait for the phone to go idle. The test asserts two things: each list is non-empty, so it proves work actually happened, and no change arrived off the main thread.